The jeep section of Level1/Part0 (reached with Level5_Completed set) has no real test. All that exists is an exploratory probe. It drives the hero forward, holds the right stick, and prints shots, hits, positions and pooled enemies to the console, but it asserts nothing. Its menu-start helper also sits apart from the other enemy tests.

We need tests that fail when this section breaks. They should check that the vehicle takes over at its checkpoint with its own controls and finishes the level. They should also check that enemy vehicles arrive, shoot, die into their wrecks and go back to the pool without engine errors.

Right now `EnemyExplore.Jeep` starts the level through `EnemyTestsAccess.Start`, which taps through the main screen, level select and upgrade screens. It walks forward with W for 9.5 seconds and then holds the mouse 30 pixels above the right stick circle. For 30 half-second steps it prints weapon counters, player state and every used pooled `Spawnable` except mines and kamikazes. Running it means reading the output by eye. Nothing fails when the jeep never takes over or the enemies never die. The probe has served its purpose, so I'll turn what it shows into assertions and delete both the probe class and `EnemyTestsAccess`.

The new tests belong inside `EnemyTests` so they can use that class's own `StartLevel`, `Walk`, `Pooled` and `Label` helpers. I'll factor out two small pieces that both tests need. One walks W for 9.5 seconds to the second checkpoint and returns the hero's HP there. The other sets the mouse on the right stick circle, pushed up, either down or released, so it fires forward and locks on whatever is ahead.

The takeover test keeps a reference to the hero's GameObject, walks to the checkpoint and runs 3 seconds. After that, `World.player` should be a `VehiclePlayer` and its HP should equal the hero's HP at the checkpoint. The hero object should be inactive, and the jeep gun label under RightBottomAnchor should read "∞". Firing for 3 seconds should give the first weapon a nonzero shot count. After 10 more seconds the game state should be `missionComplete`, and `Engine.Errors` should be empty.

The enemy test fires for 6 seconds from the checkpoint. At that point the first pooled EnemyJeep should have z below 135, HP at or below zero and its "destroyed" child active. The objective label should read "Destroy the enemy vehicles 1/2". The first pooled Helicopter should sit at height 10 to one decimal place, and its weapon should have fired. After 12 more seconds the car should be inactive and no longer marked used, which means its wreck went back to the pool.

Getting these to pass needs fixes elsewhere. The enemy vehicle collider is 1.5 high, and the comment I'm adding says `Player.FindTarget` aims low at anything lower. So lock-on would aim at the car's base. I'll make the enemy body 4.4 high with its center at 2.2, and the player vehicle box 3 high with its center at 1.5. Dying enemies fade their children's materials, and the objective indicator particle prefab probably carries no material. That fade would then likely log an error, so the prefab gets a plain `Material`.

`MainMenu.Update` calls `energyUpdate` every frame even when `mainScreen` is null. Probably that is the case in-game, where it touches menu state that isn't there. I'll move the call inside the `mainScreen != null` branch, and `dailyUpdate` stays where it is. The empty-errors assertions in both tests should catch any of these regressions.

Some points stay uncertain. The timings lean on the current spawn path and vehicle speed. If the car is killed later, or the helicopter flies at another height, the tests will show it rather than hide it. That's the behaviour I want pinned down.